The per-level max total bet lookup ignores the level it is given and always returns the cap for the user's current level, so callers asking about another level (such as the next one) get wrong values. Separately, checking jackpot game mode crashes when there is no current spin.

Right now getMaxTotalBetByLevel takes a level parameter but passes GlobalInfo.userinfo.level to homeModel.getMaxBetByLevel. The parameter is never used. The local is even named nextLevelMaxCoin, and the comment above talks about finding a value to trigger on, so callers probably pass a level other than the current one and expect that level's cap. The fix is to forward the level argument instead. That keeps the signature, and any caller passing the current level sees no difference. The stale comment about GlobalInfo should be reworded too.

isJackpotGameMode calls isJackpot() directly on spinResultMan.getCurrentSpin(), which fails if no spin result exists yet, for example before the first spin. I'll hold the result in a local and return false when it is null. Overrides of this virtual method may have the same issue and still need a look. Tests should check that getMaxTotalBetByLevel(n) follows getMaxBetByLevel(n) for n other than the user's level, and that isJackpotGameMode returns false with no current spin.